The app tests open raw Npgsql connections from `m_app.Database.ConnectionString` to check the settings table after saving state. This ties the test project to the Npgsql driver and repeats connection-and-parameter boilerplate in each test. The tests should check saved state through the project's own data access layer, with each assertion on a stored value fitting in a single readable statement.

In the desktop-state test, after `SaveDesktopStateCommand` runs, I open an `NpgsqlConnection`, build an `NpgsqlCommand` with an `@name` parameter holding the desktop id, and assert that the scalar result contains "ClockWidgetDefinition". The report-page and favourites tests do the same thing against `settings` and `tb_appcustomwindows`. The favourites tests wrap it in a small `Scalar` helper and also run DELETEs through it. All of this is driver-specific code in a test project that should not need to know which driver is used.

I will call `DbManager.ExecuteScalar<string>` with `{0}` placeholders and pass the id string as the argument. This probably keeps the value parameterised rather than spliced into the SQL, but I should check how `DbManager` handles placeholders. It may also read a connection that differs from `m_app.Database.ConnectionString`, so I need to confirm that both point at the same database. With these changes the `Npgsql` using goes away and `Zalledor.Data.DB` comes in. The favourites cleanup switches to `ExecuteNonQuery`. Each test should still fail if the saved value is missing.